Pulling sale-order lines into a sale invoice has several faults. Orders whose only remaining balance is a fractional quantity or weight, such as 0.3 kg, are treated as fully delivered and never offered. When lines are kept and added to an existing grid, numbering counts the grid's blank new-row placeholder, which throws off serial numbers. Each pulled line's gross amount takes the main discount off a second time, so invoice totals come out too low. The order-selection dialog is also left undisposed after each use. Pending fractional balances should appear, serial numbers should continue correctly, and gross amounts should be right.

The order lookup builds a SQL filter that keeps an order line only while something is still outstanding. It compares ordered Pcs, Qty and Weight against what challans (SaleChlnDet) and invoices (SaleDet) have already taken, and every comparison is wrapped in round(..., 0). Rounding to zero decimals is fine for Pcs, which are whole units. For Qty and Weight it hides real balances: anything under 0.5 rounds to 0 and the line drops out of the list. I'll keep Pcs at 0 decimals and round Qty and Weight to 2. That still absorbs floating-point noise without hiding genuine fractional remainders. Simply removing the rounding would let tiny float residues reappear as pending.

With IsKeep set, intRcds seeds the serial numbering from grdPurc.Rows.Count. The comment notes that the new-row placeholder gets turned off while rows are added, but at the moment the count is taken it can still be there and gets counted as a line. That shifts SrNo by one. I'll count only rows where IsNewRow is false. This is more robust than subtracting one, because it stays correct whether or not AllowUserToAddRows is on at that moment.

In the gross-amount block, dAmt already has the main discount applied, and the comment says as much. Yet both branches subtract dDiscAmt again. The comment's own worked example shows the error: 245 + 12.25 + 0 − 5 = 252.25, where it should be 257.25. I'll drop the second subtraction in both the inclusive and exclusive branches and rewrite the comment so the example matches. VatGAmt is set from dAmt and stays untouched. I should still check whether the later footer totals (UpdateValues, CallFooterTotal) or saved invoices had been compensating for the double discount, since older documents would total differently if reopened and recalculated.

The selection form frm is shown with ShowDialog and never disposed. A modal form is not disposed automatically on close, so every lookup leaks its handles. I'll dispose it just before returning Result, after the grid has been populated. That point is reached whether or not the user picked anything, so both paths release the form.

For tests, the lookup needs an order line with Qty 10 and 9.7 already invoiced; it must now appear, while a line whose balance is only about 1e-9 must not. Keeping two existing lines and pulling one more should give the new line SrNo 3. For the amounts, an exclusive-VAT line with amount 245, VAT 12.25 and cess 0 should get GAmt 257.25. An inclusive-VAT line should get GAmt equal to its amount, with no discount taken off. Opening and cancelling the lookup repeatedly should not leave forms alive.